Several local variables in the GeoTSol presenter and related code have names that hide or misstate what they hold. In the azimuth display the value is just called "i". The empty string passed to the product selection view is called "filterText", which probably does not match what the view expects. Please give these locals names that say what they hold. Nothing the user sees or the calculations produce should change. This matters so the code can be maintained with confidence.

The azimuth display converts the collector orientation to whole degrees for the site latitude. It stores the result in a variable called i, maps a rounded -180 to 180 so one bearing always shows the same way, and writes it to _view.Azimut with a degree sign. I want to name that value azimutGrad, because it is an azimuth in degrees. The -180 check, the rounding and the hemisphere label stay exactly as they are.

In SelectKollektor an empty string named filterText is passed to the DbProductSelectionView constructor. The argument is probably a help topic id rather than a filter, so calling it filterText misleads anyone reading the code. I want to rename it helpTopicID, but I should first check the constructor's parameter to confirm that reading. I could inline String.Empty instead, but a named local keeps the meaning visible at the call site. The same cleanup runs through sibling files: the azimuth-to-orientation conversion in the XML upgrade, and the probe length check that now names the required and installed lengths. Only identifiers change there too.

No logic changes, so existing tests should pass unchanged. Still, a test should pin down that an orientation rounding to -180 is displayed as "180°", and that the product selection view opens with the same empty argument as before.